In the scene window, pressing F should switch to full screen covering the whole display with no border, and pressing F again should put the window back exactly where it was. The scene panel should also repaint properly when Windows asks it to, not only when the scene's timers fire.

The form already has a FullScreenBounds property that works out the rectangle for full screen, but nothing switches to it and back. A key press in the form's key handling needs to call a toggle. I keep the window's Bounds in prevBounds and use Rectangle.Empty to mean "not full screen". That is simpler than keeping a separate flag, because prevBounds is only needed while full screen anyway. Going full screen sets FormBorderStyle to None before applying FullScreenBounds, so the frame doesn't shrink the client area. Coming back restores Sizable first and then the saved bounds.

The panel's Paint event is not wired to SceneForm_Paint yet, so invalidating the panel probably never redraws the scene. I add that wiring in InitializeComponent. A test should press F twice and check that the form's Bounds equal the screen bounds and then the original window bounds. It should also check that Escape closes the form.